The administration desktop controls no longer build. The factory enum's members are now named with an EntityManager suffix, so RoleEntityManager replaces RoleManager, and the short names these pages pass to CreateEntityManager no longer exist. The unqualified MenuEventHandler references are also probably ambiguous. Every page needs to compile again and keep the same runtime behaviour.

This control currently asks BusinessFactory for a role manager through EntityManagerEnum.RoleManager. It then finds all roles and walks RoleDataSet rows to build removeRow. The enum now uses the suffixed form, as in PriorityEntityManager, GroupEntityManager and WorkOrderTemplateEntityManager in the sibling controls, so I point this call at RoleEntityManager. In the menu wiring, the GeneralMenu Import handler is created as a bare MenuEventHandler. Another control spells out Renridor.ServiceDesk.SimpleWebInterface.CommonControls.MenuEventHandler, which suggests another type of the same name is now visible. I qualify it the same way instead of adding a using alias, so it stays consistent with that control.

This is only a rename, so nothing else in the control's behaviour changes. I still need to check the rest of the file for other short enum names I haven't touched yet. The check that matters is that the project compiles and that the Import menu item still fires GeneralMenu_Import.